Two small bugs in the option and XML loading code. When an option label reads "alu start" (any case), the code renames the second option to "CORDOLO MET." instead of the matching one. If the match sits at any other index, the wrong label changes and the "alu start" entry stays. Also, the "cfsvrmin" attribute is parsed as an integer, so fractional minimum over-resistance coefficients lose their decimals. Both values should come through correctly.

In check_opt_arr I loop over opt_arr with index j and compare each lowercased label to "alu start". On a match the code writes "CORDOLO MET." into opt_arr[1], a hard-coded slot, not opt_arr[j]. That only works by chance when the match happens to be at index 1. Anywhere else it clobbers an unrelated label and leaves the "alu start" text in place. Writing to opt_arr[j] fixes this and also covers several matches. Bounds are not a concern because j already comes from the loop. The doc comment says "the second label", and I'll reword it so it describes the real behaviour.

In the XML attribute reader, coeff_sovrares_min is filled from "cfsvrmin" through func_converti_string_to_int. A coefficient like this is probably fractional, and the int conversion drops the decimals. I'll switch that one call to func_converti_string_to_db, the double converter from the same helper class. I still need to check that coeff_sovrares_min is declared as a double and that the writer side saves it with decimals. The other attributes stay on the int converter. Tests should check that an "alu start" label at index 0 or 2 is the one replaced while index 1 stays as it was, and that a "cfsvrmin" value with decimals comes back with its fraction.